The server_add_ban command handler no longer matches the members it depends on. The command base class, LoginInfo, Bans, the user data object and the server log have had their members renamed, so this handler still overrides and calls the old names and will not build. Update it so it compiles against the current names and behaves exactly as before. It should still register as "server_add_ban", reject unknown servers and already-banned addresses, store the ban with its date, issuing user, server, address, reason and expiry, and log failures the same way.

Right now the handler overrides getCommandString and parseCommand. It checks the target server with LoginInfo.svServerValid and the existing ban with Bans.svAddrBanIsBanned. It fills banDateTime, banFromUser (taken from the user data's qUserId), banServerId, banAddrLo, banReason and banExpires, then calls createRecord. On an exception it logs through LogEvent. None of those names match the current APIs any more. The sibling handlers for server_add_userban, server_create, server_ban_list and server_add_user are being moved over in the same way, so this file has to follow.

The fix is a straight mapping from each old name to its current one: both overrides become __n5feceb66ffc86f38d952786c, svServerValid becomes ql, svAddrBanIsBanned becomes le, and the six ban fields become la, lb, ky, kz, lc and ld in that order. createRecord becomes I, qUserId becomes qm, and LogEvent becomes wt. The new names are unclear, so I take the pairing from how the sibling handlers use them rather than guessing. I am not touching control flow, the responses sent, or the "server_add_ban" string the method returns.

The userban sibling also gains a null check on FindServerByPort. This handler validates the server through the database instead, so there is nothing like that to carry over. Since both overrides end up with the same name, I still need to confirm that the base class declares them as overloads with those signatures. A test should dispatch server_add_ban and pin down three outcomes: svrServerNotFound for an unknown server, prAddrAlreadyBanned for a repeat address, and prSuccess with a stored record whose fields hold the submitted values and the issuing user's id.